The generated import/export configuration controller declares private fields that nothing uses, for the current perspective and the configuration id. They add compiler warnings and noise and suggest state the controller does not keep. Please tidy the controller so only state it really uses is declared.

The generated controller in Fenlalio.CommonLibrary.MvcBase.Importexport.Controllers.Generated declares two private fields, _currentPerspective and _indexid, next to the protected view-element fields such as _frmMainForm. As far as I can tell neither is read or assigned, so the compiler probably flags them as unused. They also mislead readers into thinking the perspective and id are tracked here. The same cleanup is going on elsewhere, where unused using directives are being dropped.

Deleting the declarations is simpler than wiring them into real logic, since nothing needs that state. The class may be partial, and a private field is visible to every part of it, so I still need to search the hand-written parts before removing anything. The summary comments above each field remain, so the first would then sit above _frmMainForm and needs a look. Behaviour should not change. A clean build with no new errors or warnings, plus the existing controller tests passing, is the check that matters.